The client test suites each carry their own private copies of the same screen-driving steps. Each has its own way of finding a text field by placeholder, filling in the login screen, registering and signing in to reach character select, and pushing a key press into the root viewport. EntryTests, UiTests and MailTests drift apart and repeat long stretches verbatim. I want these steps shared by every client test so they read short and stay consistent. When the login screen or a placeholder text changes, it should need fixing in one place rather than in every test class.

Right now EntryTests has static helpers `Field` and `LoginScreen`. UiTests has its own `Field`, a `Key` that pushes an InputEventKey through `Tree.Root` and then steps two frames, and an `EnterWorld` that spells out the whole login and optional registration. MailTests has `LoginAs`, which does the same waiting, the `Step(3)`, the three placeholder lookups ("http", "küçük harf", "en az"), the optional "Kayıt ol" and "Kayıt tamam" wait, then "Giriş yap" and a wait for CharacterSelect. Two tests also push a raw Escape key inline before opening the game menu to log out. It is the same logic copied several times with small differences in parameter shape.

The natural home is ClientTree itself. It already has `Find`, `Press`, `Shows`, `Until` and `Step`, and every test holds an instance of it. So I'll make these instance methods on it: `Field(placeholderStart)`, `LoginScreen(url, user, password)` with the password defaulting to "parola123", and `SignIn(url, user, register = true)`, which calls LoginScreen and ends at character select. I'll also add `Key(key, frames = 2)`. A shared static helper class would also work, but methods on ClientTree read more naturally at the call sites. It also means ClientTree needs `using Evvelia.Client` for Login, CharacterSelect and World. While I'm there I'm adding `Hold`, `Gm` and a first-character `EnterWorld`, which other tests can probably use.

There are some details to keep. The inline Escape pushes before logout never stepped frames afterward, so those call sites become `Key(Key.Escape, frames: 0)` to keep the timing the same. UiTests used to step two frames, which is the default. UiTests' own `EnterWorld` stays, because it can create a character that is the account's second. I'll note that difference in its doc comment. Its login part delegates to `SignIn`. The EntryTests validation test deliberately passes an empty user name and only fills the screen, so it uses `LoginScreen`, not `SignIn`. MailTests' second login passes `register: false`. UiTests no longer needs `using Evvelia.ClientCore` once its inline login is gone. Other test files that probably have similar copies still need a look.

No new behaviour should be tested. The existing entry, UI and mail tests passing unchanged is the check. They should still reach login, registration, character select and the world, and the Escape-to-menu logout should still open the confirmation dialog at the same frame.